Reading PuTTY-style (PPK) key text breaks on lines that are not "Name: value" headers, such as the encoded key data lines. Files saved with Windows CRLF endings can also leave a stray carriage return on a line. Plain lines should read cleanly whether they end in LF, CRLF or at end of text, so such keys load.

The only line reader near the PPK code is ReadPpkHeaderLine. It splits a line into a name and a value at the colon, and a line without a colon leaves both empty while still moving the position on. That is right for headers but useless for body lines, which need their whole text. So I want a small plain line reader beside it. It puts the line into a one-slot string array, in the same holder style as the header reader, and returns the position just after the line ending. I prefer this to bending the header reader, because that would blur its clear "no colon means empty" rule. The body-reading callers probably still need to be wired to it.

For edge cases, the line ends at the next LF. A CR is stripped only when it sits directly before that LF, or when it is the last character of the text. A lone CR in mid-line stays in the line. When there is no LF, the text length is returned, and an empty line gives "". Tests should cover LF, CRLF, a last line with no newline, an empty line, and a start position equal to the text length.